The main TaskBuilder form file imports many namespaces it no longer uses, which clutters it and invites name clashes. The name CustomerPolling is probably ambiguous between imported namespaces. It should always mean the WebApi.WebApi type, and the form's behaviour must not change.

The file pulls in namespaces such as TaskBuilder.Constants, view.AboutForm, AccountManagement.UserControls, SlicingSelection, STLCutForm, STLMeasureForm and utils.Common. Nothing in this part of the Main class appears to need them. I want to drop each one only after checking that no type or extension method in the file resolves through it. The compiler will catch a missing type. An extension method that quietly binds to an overload in a different namespace is the riskier case. The bare name CustomerPolling probably resolves to more than one type across the remaining imports. So I alias it to WebApi.WebApi.CustomerPolling.

I considered two other ways. Fully qualifying every use is noisier and easy to miss at one call site. Removing the WebApi.WebApi import is not an option, because other types from it are still used. The same cleanup runs through the sibling partial files: unused imports go, a TimeEstimate alias is added, and static members are reached through Main instead of this. A check should confirm that the solution builds with no ambiguous-reference errors and that nothing behaves differently at runtime.